Several background workers read messages from the same queue and update the shared people list at the same time. Nothing coordinates this, so two workers can search and add concurrently. That can produce duplicate entries for one name, lost updates, or enumeration failures while the grid shows the list. Updates to the list should happen one at a time, in step with the grid.

Right now each worker started in the loop over numberOfThreads runs ProcessMessagesAsync on its own. For each message it walks _peopleList with a foreach looking for an exact, case-sensitive name match, updates the first match, and adds a new People if none is found. Only after that does it Invoke onto the UI thread to refresh the grid. The lookup and the add are a check-then-act sequence with no lock. Two workers handling the same new name can both miss and both add, and a worker adding while another enumerates can break the foreach. The grid, probably bound to the list, can also read it mid-change.

I'll move the lookup and add into an action that runs on the grid's thread through _dataGridView.Invoke. That orders it with the grid's own reads. I'll also wrap it in lock (_peopleList) so it stays one at a time when InvokeRequired is false, for example before the handle exists and the action runs on the worker itself. I'm using Invoke rather than BeginInvoke because the later refresh reads `updated`. The existing UI refresh needs a check that it still behaves correctly afterwards. The stale comment in the startup loop also has to change. A test should run several workers sending the same new name and confirm exactly one entry results.